The folder-tree conversion always writes each message in one fixed format and always packs the output folder into an archive afterwards. Other output formats should reuse the same per-file conversion with their own writer, and only the archive format should be packed.

Right now callLNAddinConversion loops over srcMboxFiles and calls ReadFolderStructure with a hard-coded saving type of 9. An exception from one file is swallowed so the next file is still tried. After the loop it always runs the packing block, which reads DestinationTextBox.Text and calls SetServerState(-1). I want other formats to use this routine as well, passing their own writer type. So I give it an optional iSavingType parameter that defaults to 9 and pass it through to ReadFolderStructure. The existing archive caller, which sets strTarGzFilePath and calls without an argument, keeps its current behaviour. Writing a separate driver for each format would only repeat the same loop.

I will guard the packing on index1 == 15, not on the saving type. In the format table, index 11 also maps to 9, so a test on the type would wrongly pack that format too. The packing block also does state work such as SetServerState(-1). For formats that skip it, the final UI reset probably needs a look.

Tests should check three things:
- A non-archive format passes its mapped type and produces no .tar.gz.
- Index 15 uses type 9 and is packed.
- Index 11 uses type 9 and is not packed.